The sewn-shell repair for segmented sheet-metal fillets has two faults. First, building the augmented shell from the open result plus the repaired faces can disturb the open result itself, so any later step that still relies on it sees altered faces. Second, the deferred reversal of restored concave cylinders only happens when one particular branch of the sewing step runs. In every other case those cylinders keep the wrong orientation and the shell is never marked as oriented. The open result must stay untouched, and the deferred reversals must always be applied.

The augmented shell is built in two places. When `repairedFaces` is non-empty, I start a list from `openResult.Faces`, append the repaired faces, and pass it to `RalveLin.GeoObject.Shell.MakeShell(allFaces.ToArray(), false)`. Those are the same face objects `openResult` owns. Building a new shell from them probably re-parents them or edits their edges. Either way, `openResult` no longer describes what it did before. Any later step that falls back to it, or compares against it, would see faces that now belong to `augmented`.

The simplest fix is to take the faces from `(openResult.Clone() as RalveLin.GeoObject.Shell).Faces`, so the new shell gets its own copies. I'd rather clone than try to undo the ownership change afterwards, because undoing it would mean knowing everything `MakeShell` touches. The cast relies on `Shell.Clone()` returning a `Shell`. I believe it does, but if it ever returned something else the access would throw a null reference, so that assumption still needs checking. I also need to confirm that a cloned face still matches the geometry used later, since the reversal step matches by geometry, not by identity.

The second problem is about nesting. The loop over `reorientedFaces` sits inside a block that ends with `augmented.ClearEdgeCache()` and `augmented.RecalcVertices()`, together with a trailing `if (reorientedFaces.Count > 0)` refresh. So the deferred reversals only run when that block runs. Restored concave cylinders can be queued in `reorientedFaces` whether or not that branch is taken. When it isn't, the cylinders are never flipped, the `IxviTo.BRep.ExactSegmentedSheetMetalFillet.Oriented` user data is never added, and the shell goes on to the `OpenEdges` check with normals that don't agree.

My fix is to close the enclosing block right after its own cache refresh. Then the reversal loop and its final refresh run unconditionally at the outer level. I'm not changing the loop body. For each face in `reorientedFaces` it looks through `augmented.Faces` for a face whose surface is a `Geom.ICylinder` and that passes `SameGeometry` within `sewValues.tolerance`, ignoring any exception that check throws. If no face matches, it skips to the next one. Otherwise it reverses the normal with `IxviToReverseSurfaceNormalKeepingValidatedTopology` and normalises the periodic boundary pcurves, and either failure traces a message and returns false. I considered copying the loop into the other branch instead, but one loop at the outer level keeps a single code path and avoids the two copies drifting apart.

Edge cases follow from this. When `reorientedFaces` is empty, nothing changes: the loop does nothing and the guarded refresh is skipped. When the enclosing block does run, the edge cache is now cleared twice if there were reversals, which costs a little but isn't wrong. I also need to check that every path into this point has `augmented` assigned, because the loop now reads `augmented.Faces` on every path, not only inside the block. Nothing else in the file should need to change.

Tests should cover both fixes. The first case is a repair where `reorientedFaces` is non-empty but the enclosing branch is not taken. It should show the matching cylinder reversed, the `Oriented` flag present on `augmented`, and the open-edge check passing. The second case should record `openResult`'s face count and face identities before augmentation and assert they are unchanged afterwards. I'd also keep a case where the enclosing branch is taken, to show the reversal still happens exactly once there.